The fee schedule list call accepts an optional id, but it is silently ignored, so callers asking for a specific schedule get the whole list back. When a real id is given, the request should be filtered by it. A null, zero or negative id should still mean no filter.

Right now GetListAsync in FeeSchedulesService takes activeOnly and an optional id. It only ever builds "FeeSchedules?activeOnly=..." and the comment even admits the id is never sent. Any caller passing an id gets the unfiltered list. The fix is to append "&id=" with the value to the query string when an id is meaningful. I treat null, zero and negative as "no id", since zero is a common default for a new record and negative ids make no sense as a filter.

I keep the existing string interpolation and put the extra fragment in a small local string rather than introducing a query-builder helper. There is only one optional parameter, and the base URL already has a "?" for activeOnly, so a leading "&" is always correct. I still need to check that the API endpoint actually honours an id parameter on this route. A test should cover the URL in three cases: no id, a zero or negative id (activeOnly only), and a positive id (the id is appended after activeOnly).